The Orc site code checks a site's argument count through a helper that can only be reached as ORCUltility.ORCUltility.CheckArgsLength, from its own separate namespace. The Ref and Buffer site processes now being written, and other site code, should reach that check through the ordinary OBLAVIK.ORC.Ultility import, without a second using for a namespace that repeats the class name. A site called with the wrong number of arguments should still fail with a runtime error. The set-typed members in the site code also need to name their set type clearly, so each override keeps matching its base member.

Today ORCSite.Call handles the built-in sites one branch at a time. These are the binary operators in binOperator, the unary ones in unaryOperator, and then if, Rtimer, Buffer, each, Ref, OBLAVIKEvent and SyncChannel. Before it builds each process it checks the argument count with ORCUltility.ORCUltility.CheckArgsLength. That works only because the file imports OBLAVIK.ORC.ORCUltility, a namespace holding a class of the same name. Every call site has to repeat the name twice, and any file that wants the check needs that extra import.

The new RefProcess and BufferProcess handle their own method calls: r.read(), r.write(v), b.put(v) and b.get(). They check argument counts too, and they import OBLAVIK.ORC.Ultility but not OBLAVIK.ORC.ORCUltility. So I am putting CheckArgsLength in a static class ORCUltility inside OBLAVIK.ORC.Ultility. It still throws a RuntimeException when args.Length differs from the expected length, and the message names both counts. Once that exists, ORCSite no longer needs the OBLAVIK.ORC.ORCUltility import. The calls shorten to ORCUltility.CheckArgsLength. The same import goes from the other site file that carried it. The old namespace and its class can then be deleted, as long as nothing else still refers to them, and I still need to search the project for other users before removing it.

I could have kept the old namespace and added a forwarding method. But that leaves two ways to spell the same check, and the doubled name is exactly what I want to get rid of. Another option was an alias import in each file. That only moves the oddity around, so a single home in the existing utility namespace is cleaner.

HashSet is the other issue. This file imports System.Collections.Generic for Dictionary and List, and also imports OBLAVIK.ORC.Ultility, which has its own HashSet type. That makes a bare HashSet<string> at best unclear and probably ambiguous. FreeVariables is an override, so its return type has to match the base declaration, which is probably the Ultility set. I am writing OBLAVIK.ORC.Ultility.HashSet<string> out in full on the binOperator and unaryOperator fields and on the FreeVariables signature and body. The other site file gets the same treatment, and the new Ref and Buffer processes already use that form. Writing the full name is a bit verbose, but it keeps System.Collections.Generic available for List and Dictionary. I left the other imports alone, which also keeps List and Dictionary resolving to the framework types.

Behaviour should not change. The operator sets hold the same names with their parentheses, so "(+)" matches and a bare "+" does not. "(0-)" and "(~)" are still the unary ones. The branch order stays as it is, so Ref with zero arguments is still caught before the one-argument Ref branch, and that one still passes env as ORCValuation. FreeVariables of a site still returns an empty set. The only thing that moves is where the argument check lives.

For tests, I want to call each site with too few and too many arguments and confirm a RuntimeException whose message gives both the expected and the actual count. For example, Rtimer with zero arguments, Buffer or SyncChannel with one, and OBLAVIKEvent with two. The correct counts should still build BinaryOptProcess, UnaryOptProcess, IfProcess and the rest. Through the new processes, a read with an argument or a write without one should fail the same way. FreeVariables on a site should return an empty set. A clean build also shows that every override still matches its base member.